The UnionPay payment form is fragile on real traffic. When the gateway answers with a very short or empty body, the check for an HTML error page throws instead of reporting a failure. When status polling ends without a usable answer, the cashier gets no clear result written back to bankinfos.ini. Each transaction also stacks up certificate-validation handlers over a session. On success, the order number and payment type saved come from the response, which is not reliable. Every transaction should end with a clear result and the correct saved type.

The form posts the transaction with an HttpWebRequest. Just before that, it attaches RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback with +=. The query request inside the polling branch does the same. That callback is process-wide and static, and nothing ever detaches it. So every payment, and every poll, adds another copy of the same handler, and they all run on each TLS handshake. Removing the delegate just before adding it fixes this cheaply. Removing a handler that is not attached does nothing, so the first call is fine, and later calls leave exactly one copy. I prefer this to a one-time static flag because the same pattern repeats across the payment forms. The JHPAY form gets the identical pair in both of its request sites.

The response body is checked for an HTML error page with Substring(0, 9) == "<!DOCTYPE" after TrimStart. Substring throws ArgumentOutOfRangeException whenever the trimmed text is shorter than nine characters. An empty or whitespace-only body therefore becomes an exception rather than a handled failure. StartsWith("<!DOCTYPE") gives the same answer for longer strings and simply returns false for short ones. Execution then moves on to the normal parsing path instead of blowing up. I am applying this to both logintext and logintext1 here, and to Instr and result in JHPAY.

In the polling branch, when the inner handling finishes without returning, the code currently hits a bare break. That leaves the polling block without disabling timer1, writing returnmsg, or closing the form, so the caller probably sees a stale or missing result. I am replacing the break with the same failure ending the other error paths use. It sets LabelReturnMsg to "交易失败：无返回信息!" and stops timer1. It then prefixes the message with "错误代码：", writes it under info/returnmsg in bankinfos.ini, and calls Close() and return. The JHPAY form gains a matching returnmsg write before its existing return.

On success, orderno is stored as rpinfo.ORDERID + "/" + rpinfo.QRCODETYPE, and type is stored as rpinfo.QRCODETYPE. The QR code type in the gateway response is probably not guaranteed to be filled in, or to match what the POS expects. The method already holds a type value, so I will use that for both the suffix and the type key. I still need to confirm that type is assigned on every route into this success block. An empty value there would just move the problem.

StartsWith(string) is culture-sensitive, but for an ASCII literal like "<!DOCTYPE" that should not change the result. The new no-response exit writes the same jg-free failure shape as the other errors. I should check how the caller tells success from failure, to make sure a returnmsg without jg = "00" is read as a failure. Other payment forms probably share these patterns and deserve the same treatment.

Tests should cover several cases. A near-empty body, under nine characters, must give a reported failure rather than an exception. A body starting with "<!DOCTYPE" after leading whitespace must still give the verification-failed message. Running several transactions in one process must call RemoteCertificateValidate once per handshake. A poll that ends without a result must write "错误代码：交易失败：无返回信息!" and close the form. A successful payment must record orderno and type from the local type value.